Panel loading through LuaPanelManager has no test coverage for two cases players can hit. First, a panel whose atlas or font has no art in the packages: it should still open, with its art left as it came, not stay hidden. Second, a panel with a pop-up list that waits for a dynamic font: it should take that font from the persistent fonts, even when a bitmap font is kept there too. I want both cases pinned by tests on the existing test data folder so later changes to panel loading cannot quietly break them.

The test class already builds its own data folder. It holds a panel view "texture/testpanel" whose atlas and font placeholders name the art they wait for, and that art as "texture/commonatlas" and "texture/commonfont". The existing test opens the panel, runs frames, and checks that the placeholders get a replacement and that each shared atlas has a reference count of 1. That covers only the case where every piece of art exists and all fonts are bitmap fonts. It does not cover a missing asset, and it does not cover the pop-up list path through PadBase.allPopFont and the persistent font list.

For the missing-art case I want another prefab, "texture/lostartpanel". Its root starts inactive and carries a PadBase whose allAtlas and allFonts point at child objects named "lostatlas" and "lostfont". No art in the folder has those names, so a lookup for them finds nothing. The test opens the panel, runs eight frames, and asserts three things: the cached panel's game object is active, and both replacements are still null. The inactive root matters. If loading stops or throws on a missing asset, the panel is never switched on, and the activeSelf check catches exactly that. The null checks make sure nothing wrong gets swapped in as the replacement.

For the pop-up case I add two prefabs. "texture/poppanel" has a PadBase whose allPopFont refers to a child "list". That child carries a UIPopupList and a PopListFont, with poplist pointing at itself and dynamicfontName set to "PopFont". "texture/persistfont" is a UIFont with mIsDynamic true and mDynamicFont "$fonts/popfont". The name differs in case from "PopFont", so the manager's lookup probably either ignores case or matches on the font asset's own name. I still need to check how it matches before relying on this data. If it fails, the failure should point at the matching rule, not at the test setup.

The second test adds fonts to LuaPanelManager.Instance.persistFont before opening the panel. First it adds a bare UIFont on a new GameObject, which is a bitmap font with no dynamic font. Then it adds the font loaded from "texture/persistfont". The order is deliberate. A search that stops at the first entry, or that dereferences dynamicFont without checking it, would fail or pick the wrong font on the bitmap entry. Putting the bitmap font first forces the code to walk past it. The assertion uses Assert.Same between kept.dynamicFont and the poplist's trueTypeFont. That pins identity, not just a non-null value, so a freshly loaded copy would not pass.

I considered driving these cases by editing the existing testpanel. Separate prefabs keep each test's data small and leave the existing test's reference-count assertions untouched. Loading the persistent font through Resources.Load, instead of building it in code, uses the same path the manager itself would take with ResourcesRoot pointed at the test folder. Eight frames matches the existing test's frame budget; I'll keep that number unless a run shows the asynchronous loads need more.

Nothing outside the test file needs to change. The class summary should list the new prefabs alongside the existing ones, so a reader knows what the folder holds. Both tests reuse the fixture's UseTestFolder and DropTestFolder in try/finally, so the persistent-font entries and cached panels are cleaned up the same way as before. I should still check that DropTestFolder also clears persistFont; otherwise the fonts added here could leak into later tests.